UI tests that run the program's windows can interfere with each other when xUnit runs test classes at once. When a test fails on its UI thread, the failure also comes back as a generic exception that buries the real message. The tests should run one at a time, and a UI failure should read like an ordinary test failure with its message and stack trace.

The Ui module runs each test body on a new STA thread and joins it. Any exception caught there is rethrown as a plain Exception whose message is failure.ToString(), with the original as inner exception. The runner then shows a generic wrapper and a repeated dump. I want a Xunit.Sdk.XunitException built from failure.Message and failure.StackTrace, joined by a line feed. That way the report shows the assertion text and where it came from on the UI thread. I'll keep that rather than rethrowing the original, since a rethrow from the joining thread would replace the UI thread's stack. The cost is that the exception type and inner exception are lost.

The module comment says default form instances belong to a thread, but the program probably has other shared state besides those forms. Parallel test classes could therefore step on each other. I'll turn off parallelization assembly-wide with the CollectionBehavior attribute. A test should check that a failing UI body reports its message.